The Main module's sprite-sheet selection still switches on the old building-list category names (PBLE_RESOURCES, PBLE_UTILITIES, PBLE_DEFENSE). Those names no longer exist in the regenerated protobuf enum, so the module won't compile. Building illustrations must keep mapping each category to the right sprite sheet.

The switch on valueAsKeyValPair.Key.BuildingListEntry picks "Illustrations_BldgsResource", "Illustrations_BldgsUtility" or "Illustrations_BldgsDefense" based on the old enum members. The protobuf ParcelBuildingListEntryEnum now exposes Resource, Base and Defense instead. The Baseview code is being moved onto the same names, so this block has to follow. Resource and Defense map one-to-one. The utility sheet goes with Base, which is how the Baseview sprite lookup pairs them too. I keep the mapping the same and change only the case labels, without adding any fallback logic here.

This switch has no default case, unlike the Baseview one, which falls back to the utility sheet. Any other category leaves spriteSheetName empty, as it does today. I'm not changing that in this rename. It's probably worth checking what the empty name leads to later. A small test that feeds Resource, Base and Defense entries and checks the chosen sheet name would pin down the mapping.